The point-defense turret's spinning barrel has no test coverage, and the failure to watch for is known: when the animator does not apply its warm-up, the barrel never turns even while the turret is tracking a torpedo. We want a test showing that the barrel stays still while the turret idles and starts rolling once a target is being tracked. This keeps the visual feedback for an engaging turret from silently breaking again.

The point-defense tests already build a ship with a kinetic point defense through MakeShipWithPointDefense, spawn torpedoes with MakeTorpedo, and step the simulation with Engine.RunFrames. I can reuse all of that. The spinning barrel animator probably lives in the SYSALIN.Ship.Modules.Weapons namespace, so the file needs that import. I attach the animator to the "Barrels" child of the turret and wire up its kpd, its barrel (the "Barrel" child transform) and barrelMaxSpinSpeedDegrees of 90. I also give it a StudioEventEmitter, because the animator probably drives a loop sound and should not fail on a missing emitter.

The test should pin down both sides of the behavior. First, after 30 idle frames the barrel's localRotation must still be exactly Quaternion.identity, so an idle turret must not creep. Then a torpedo appears at 300 units ahead and I run 60 frames. At that point kpd.isWarmingUp must be true, so that the spin is tied to the turret actually tracking. The barrel's angle from identity must also fall between 80 and 95 degrees. At a 90-degree-per-second cap over what is probably about a second of simulated time, that window accepts a spin near full speed with some ramp-up. It rejects a barrel that never moved, which is what happens when the warm-up is ignored. It does not reject every one that spun far too fast, because Quaternion.Angle only measures up to 180 degrees.